Rules written in French with a decimal comma, such as "montant dépasse 1,5", are cut in the wrong place, so the condition is lost. A plural article, as in "avec les défauts au-dessus de 3", also spoils the field name. Both phrasings should give the expected rule.

When there is no " alors ", the trigger and the action are split at the first comma found by s.IndexOf(','). In "montant dépasse 1,5, avertir" that is the comma inside the number, so the condition keeps only "1" and the action begins with "5". I want the split at the first comma that is not sitting between two digits. A regex such as (?<!\d),|,(?!\d) does this. Taking Match(...).Index works here because a failed match gives index 0, and the premier > 0 check already rejects 0, just as it rejected -1. The expected value "1.5" means the decimal comma still has to be turned into a dot further on. That probably happens already, but I need to check.

The second problem is in the article strip. The alternation la|le|les|l' is tried from left to right. On "les défauts", "le" matches first, \s* matches nothing, and "s défauts" is left, so no field is found. Putting "les" before "le" fixes this. New test cases should cover the decimal threshold and the plural article.